References written with a quoted sheet name, such as 'My Sheet'!A1, are keyed with the quotes kept. They never match the same cell referenced through its bare sheet name, so dependency tracking misses links between sheets whose names need quoting. Such references should resolve to the same cell.

DbBangRegex captures an optional sheet prefix in the qsheet group, either as a quoted form '[^']*' or a bare identifier. In the loop that builds references, when qsheet succeeds its raw Value is passed straight to NormalizeCellRef. A quoted prefix therefore carries its apostrophes into the key. The doc comment even states that 'My Sheet'!A1 does not match the bare name. The bare name is presumably what cell.Sheet holds for unprefixed references, so lookups across the two forms diverge.

The smallest fix is to strip the apostrophes from the captured value before keying, using Trim('\''). Bare identifiers contain no quotes, so Trim does nothing to them. Changing the regex to capture only the inner text would mean restructuring the alternation, which is more work. One edge case is escaped quotes inside sheet names (''), which the regex does not match anyway, so they stay out of scope. I'll also update the summary comment. A test should check that 'My Sheet'!A1 and an unprefixed A1 on My Sheet produce the same key, and that bare prefixes are unchanged.